The DevExpress CAB infrastructure (base forms, layouts, controls, services) now lives under the LANBEREX.SmartClient.Infrastructure namespace. This BusinessCore code still imports it from the old SelbeRa namespace, so it won't compile. It should reference the new location so the client builds again.

This file is in LANBEREX.SmartClient.BusinessCore. It pulls in BaseForms, BaseForms.Layouts, Controls and Services from SelbeRa.SmartClient.Infrastructure.CABDevExpress. That CABDevExpress library is being moved under the LANBEREX.SmartClient.Infrastructure root, so those four imports no longer resolve. The fix is to point them at the same sub-namespaces under LANBEREX. I would rather not add namespace aliases or keep forwarding shims under the old name. Doing that would keep two names alive for one library. The rest of the client is moving to LANBEREX too, including the CAB.UI namespace and the "BD.SmartClient.Infrastructure" event and item URIs.

This is not a blanket rename. Some other SelbeRa imports, such as SelbeRa.BusinessCore.Resources, stay as they are, because those assemblies are not moving in this pass. Every other consumer of CABDevExpress, like the accounting and report views, needs the same update. A full solution build is the real check: no CABDevExpress references may remain under SelbeRa.